The list control's column collection is untyped, so every caller that tweaks a column, like the event log simple filter setting wrap and top alignment, has to cast each entry to Column first. The version byte in the filter's serialization also carries a cast that should be unnecessary. Columns should come back already typed, and the code should read cleanly without changing the saved filter format.

Right now the filter's list setup adds its columns and then changes columns 1, 4 and 7 to WrapText = true and VerticalAlignment.Top. Each of those six statements casts this.lst.Columns[i] to Column, because the indexer apparently hands back a plain object. I want the control's Columns collection to be strongly typed to Column, so these call sites, and probably others across the project that do the same thing, can drop the cast. I'd rather do that than add a typed helper accessor, because the casts are only noise and a typed collection removes them at the source. Any caller that still treats an entry as object keeps compiling, but the other users of Columns still need a look.

The SerializeOut cleanup needs more care. BinaryWriter.Write picks its overload from the static type, so writing VERSION_1 without the (byte) cast writes one byte only if the constant is declared as a byte. If it is an int, the header grows to four bytes and existing saved filters stop loading. I'll check the declaration and make it a byte constant if it isn't already. The count keeps its explicit (byte) cast, since the comment ties it to the reader and to the 255 limit in AddItem. A round-trip test should pin this down: serialize a filter with a few criteria, assert the first byte is the version and the second is the count, and confirm it deserializes back unchanged.